The save upload and download both hard-code the same server address inside their coroutines. Pointing the game at a different save server, for staging or self-hosting, means editing code in two places. The address should be set once per scene, from the Inspector.

Right now the upload coroutine and the download coroutine in SaveServer each build a WWW request against the same literal endpoint string. The duplication invites drift: if someone updates one call and misses the other, uploads and downloads end up talking to different servers. A scene also can't use a test server without a code change. I want a single public string field on the component, defaulting to the current address so existing behaviour is unchanged. Because the field is public, Unity serializes it and exposes it in the Inspector. A constant would only fix the duplication, not the per-scene configuration, so I'm not using one.

One edge case matters. Unity keeps the serialized value on instances already placed in scenes or prefabs. If the default changes later, those instances won't pick it up. An empty field would make both requests fail, so a quick check that the value is non-empty is probably worth adding. Other scripts may carry the same literal and still need a look. A test should confirm that both upload and download use whatever value is assigned to serverURL.